The manager view model types, including PrimitiveCylinderManagerViewModel and its nested enums such as PointDefinitionMethod, now live in the ZENVEVEL.Interop namespace, not ZENVEVEL.ViewModels. The interop value wrappers in ManagedUI.Interop still name the old namespace and need to follow, or the project will not build.

This wrapper overrides Value with its own auto-property typed as global::ZENVEVEL.ViewModels.PrimitiveCylinderManagerViewModel.PointDefinitionMethod. Its assign-value handler parses the incoming string with Enum.Parse against that same type and casts the result. Since the view model types have moved to ZENVEVEL.Interop, every global::-qualified reference here has to point there. The global:: prefix rules out any lookup through the ManagedUI.Interop namespace, so a using directive will not fix it. Because the type now sits in ZENVEVEL.Interop, I keep the fully qualified name. An unqualified name could resolve against ManagedUI.Interop by mistake.

Behavior should not change. Enum.Parse still throws ArgumentNullException for null and ArgumentException for unknown names, and Value stays unchanged in both cases. The sibling wrappers (PushPullMethod, NormalTangency, GeometryType, HorizontalOrigin and others) need the same update, including the ones that find the enum type through GetType() on a member. A test should check that a valid member name gets assigned and that invalid input throws.